The interop stream wrapper over Python objects does its own lifecycle and argument checking on every call. It checks for double initialisation and for a missing or closed handle, validates buffer ranges, and folds handle state into CanRead, CanWrite and CanSeek. The host-exchange layer has similar per-access guards. The wanted outcome is a thin pass-through. Each stream operation goes straight to the host, and the capability properties report only what the Python object advertises. Lifecycle and argument rules are left to the callers and the host contract.

Right now `SetHandle` throws `InvalidOperationException` if a handle is already set. `Call` throws `ObjectDisposedException` when `mHandle` is null or closed. Each of the three capability properties first requires a live handle and only then tests a bit of `Caps`. `Read` and `Write` run `ValidateBufferArguments` before pinning the buffer. The same layered guarding shows up in `ExchangeHost`: a volatile `mStarted` flag is checked on every `Api` access, and `GetCallback` checks for a zero function pointer. So one stream read passes several checks that duplicate the contract the generated callers and the host already follow.

I want the wrapper to do only the forwarding. `SetHandle` just wraps the pointer. `Call` goes straight to `ExchangeHost.Api.StreamOp` and still turns a negative result into the Python-callback exception. CanRead, CanWrite and CanSeek become plain bit tests on `Caps` with masks 1, 2 and 4. `Caps` stays lazily cached in `mCaps`, so once it has been read the properties no longer reach the host. Keeping the `IsClosed` tests inside the properties alone would leave the behaviour half-guarded and inconsistent, so I drop them everywhere together.

What a misuse does afterwards needs a clear statement. With a null `mHandle`, `Call` probably fails with a NullReferenceException. With a closed handle, the result depends on what `PyObjCriticalHandle.PyObjId` returns, which I still need to check. Out-of-range offsets are no longer rejected by the wrapper. Tests should pin the capability bit mapping, that `Caps` is queried once, that `Read` forwards `p + offset` and `count`, that `Write` loops until `count` is consumed, and that a negative host result still raises through `PyExceptionFactory`.